When the connection modal is opened, closed and reopened, its event handlers pile up. This happens especially when an open is declined because the window is hidden, and when the error form is shown more than once. A single connection state change or form edit then runs the handler several times, and the handlers survive a close. Each of these handlers should be attached exactly once, however many times the modal or form is opened.

In the open path, `ConnectionStateChanged` is added to `Connection.ConnectionStateChanged` whenever `Visibility.IsConnectionModalOpen` is false, and then `Visibility.Open(force)` is called. The comment already admits that if Open declines, for example because the window is hidden and there is no force, the handler stays attached while the modal stays closed. Since nothing detaches it, the next open attempt adds a second copy. `OpenErrorForm` is similar. Its doc says each call adds another `PropertyChanged` subscription and `HideErrorForm` removes only one, so repeated calls leave extra copies behind.

I could track subscription state with a bool, or move the subscribe after a successful Open. But Open's outcome may not be reported, and a flag can drift from the real event state. Unsubscribing right before subscribing is idempotent for a delegate to the same instance method: removing a handler that isn't attached does nothing. So each path ends with exactly one subscription, and the existing single removal in Close and `HideErrorForm` stays correct. I'll update both comments to match. A test should open the modal while Visibility declines, open it again, raise one connection state change and check the handler runs once. It should also call `OpenErrorForm` twice, then after `HideErrorForm` check that form property changes no longer reach the handler.